When no publishing type is selected, the AutoLoad result node should appear as an open decision with the "Decision" border. Today its "?" text and notes update, but the border does not reliably change. All of the node's fields should update together, so the prompt looks consistent.

In the branch for no publishing type being chosen, the code updates the AutoLoad result node through several UpdateNodeAttrib calls. The short description, long description and positives all target the label "AutoLoad". The border color call alone passes "Autoload" with a lowercase l. A comment beside the matching code in another file says node lookup is by label, so a label differing in case may not reach the same node. That means the "Decision" border is probably lost, or lands on nothing, while the other fields change.

The fix is to spell the label "AutoLoad" in the border call, like its sibling calls. Making the lookup ignore case would also work, but it changes matching for every node and might hide other typos. The same typo appears in the other file, and its explanatory comment can go once the labels agree. A test should check that, with no publishing type selected, the AutoLoad node gets the "Decision" border and the "?" short description.